The comments on the guide and record enums promise too much. They say which events set each guide step value and what the main scene does once the first show ends. None of that is enforced here, and it can quietly become wrong as the flow changes. The comments should keep only what the enums themselves guarantee, in a plain, consistent style.

Today GuideProcessType carries a doc summary that maps events to curGuideIndex values: the first star gives 1, the saved first dance gives 2, and the first show gives GameGuideIndex.Dance_EnterStore (3). It also says each step is compared by number. The GameGuideIndex summary adds that the main scene then runs the rank tutorial, GuideProcessType.RankRunningMan. Both claims describe behaviour in the code that sets and reads these values, not the enums. If that code changes, these comments are stale and misleading. I would rather state only what is true at the declaration: the enum is the first-time flow stored in curGuideIndex, steps only move forward, and GameGuideIndex is the step set when the first show finishes.

I'm switching all four summaries to single-line comments so they match each other. The CharacterShowType and RecordReqCheckFlags texts stay word for word. No enum member or value changes, so behaviour is the same and there is nothing to test.